During a flight, the ranking banner misplaces a player whose best score of the week is above every rival's. Instead of taking first place, the player goes back to their old slot, so the banner shows the wrong rival and wrong rank numbers. A player with 6000 against a rival at 5000 should be first, with the banner showing "2.rival". Also, a score of zero currently shows as an empty label; it should read "0".

The ranking block walks TableMgr.topfly looking for where the player's userBPFB belongs. When it finds a spot, it inserts a Topfly entry for the player (in one branch at i + 1), sets id to -1 and breaks. If id is not -1 afterwards, it inserts the player at index id, which the comment describes as the player's old position. That fallback is wrong: if no rival reaches the player's score, the player belongs at the top, so the insert should go to index 0. The -1 sentinel is also risky because id probably holds -1 when the player had no earlier entry. In that case the "not placed" fallback would be skipped and the player would never be inserted. I am switching the "already placed" marker to -2, which id cannot otherwise take, so the fallback always runs when the loop did not place the player. I still need to check how id is initialised above the loop.

Separately, both userScore.text assignments format with "#,###", which turns zero into an empty string. "#,##0" keeps the thousands grouping and shows "0". The test should set a rival at 5000 and the player's week best at 6000, start a flight, and assert the banner's userNkck reads "2.rival". That pins down both the first-place insertion and the indexing that follows it.